Downloads go wrong in several ways. A Content-Disposition header without a file name leaves the download unnamed. A relative Location redirect breaks. Files over about 2 GB lose their size. A failure partway through is reported as a finished download with no result, and it leaves a partial temp file behind. All of these should name, follow, size and report correctly.

GetFileNameFromResponse falls back to the URL path only when cdParts is null or empty. A header like "attachment" with no filename= part skips the fallback and leaves filename empty. I will base the fallback on the name itself being empty, which covers both cases. That assumes filename starts as an empty string and not null, so I still need to check its initialisation. The redirect handling builds new Uri(Location) alone, which throws on a relative Location. Resolving it against fileToDownload handles both relative and absolute values. Content-Length goes through int.TryParse, which fails above int.MaxValue, so I will parse it as long. The type of size probably needs a look so that it can hold the value.

The download loop catches only WebException and calls DownloadDone(null), so callers see a completion with no info. IO errors, such as a full disk, escape entirely. I will catch any exception, delete the temp file, and raise DownloadError, wrapping anything that is not a WebException so that the handler signature stays the same. The sibling downloader in the other file gets the same fixes. Tests should cover a header with no filename, a relative Location, a Content-Length above 2^31, and a mid-stream failure that leaves no temp file and fires only the error event.